Dio's skill states and components pass Wwise event names to Util.PlaySound as raw string literals, such as "Play_Dio_DrainGrab" and "Play_JJBA_TimeStop", and the same events are typed out again in several places. A typo in one of these strings plays nothing and gives no error. Renaming an event means searching every file. All of Dio's sound events should be defined in one place.

The drain skill in this file plays four literal events: "Play_Dio_DrainLunge" when the lunge starts, "Play_Dio_DrainGrab" on the grab, "Play_Dio_DrainSuck" on every other tick (index % 2 == 0), and "Play_Dio_DrainEnd" at the end. Other states repeat the same strings. The time-stop pair "Play_JJBA_TimeStop" plus "Play_Dio_TimeSkip" appears in at least three skills, and "Play_Dio_HeatHit" and "Play_Dio_HeatStart" appear in several more. DioSounds already has PunchShout(2), so it is the natural home for the rest. I am adding named fields there, drainLunge, drainGrab, drainSuck and drainEnd among them, and sending every call site through them. I am not spreading local constants across the files, because that would not stop the duplication.

The behaviour has to stay the same. Each field must hold exactly the old string, and the every-other-tick condition for the suck sound stays as it is. Two names need care. "Play_Dio_TheWorld" becomes timeStopCall, and the Dio "Play_Dio_TimeResume" line becomes timeResumeLine so it stays separate from the JJBA timeResume. The cinematic Segment.sound initializers also use the fields, so they have to be constants or static readonly values that are set before that static array is built. A useful test would assert that each DioSounds value matches the event name in the soundbank.